When the border width is written to a PDF border object, the number uses the current machine's culture. Under a locale such as German it comes out as "/W 2,000" instead of "/W 2.000", which breaks the PDF syntax. The width should always be written with a period as the decimal separator, whatever the system locale.

The border object writer builds its dictionary with a StringBuilder. When width is not -1 it calls AppendFormat with "/W {0:0.000}", and that format applies to width. AppendFormat without a format provider uses the current culture, so on locales with a comma decimal separator the output becomes "2,000". PDF readers won't parse that as a number, and it would probably be read as two tokens. Setting the thread culture globally would also hide the problem, but it changes behaviour for the calling application. Passing CultureInfo.InvariantCulture to this single AppendFormat call keeps the fix local and doesn't change the output on machines that already use a period.

The /S and /D lines format strings, not numbers, so they need no change. Other numeric AppendFormat or ToString calls in the project probably have the same problem and should be checked. A test should set CurrentCulture to something like de-DE, write a border with width 2, and assert the output contains "/W 2.000". It should also check that a width of -1 leaves /W out.